A few small helpers in the GenericDataAccess data-access class carry needless noise. They store a result in a temporary variable just to return it on the next line, or wrap an assignment in redundant parentheses. Tidy these spots so the code reads cleanly. Behaviour and public signatures must stay exactly as they are, because callers depend on them.

Several methods follow the same wordy pattern. CreateAdapter gets a factory from DbProviderFactories using GlobalVariables.providerName, puts the result of CreateDataAdapter into a local, and returns that local. ExecuteScalarTrans sets a local to null, overwrites it at once with cmd.ExecuteScalar(), then returns it. The instance CreateParameter wraps _dbc.CreateParameter() the same way. The constructor assigns CommandText from ssql inside pointless parentheses. None of the locals is read again or does anything, so I can return each expression directly and drop the parentheses.

This is a pure readability cleanup. Each method keeps its signature, the calls it makes happen in the same order, and exceptions from ExecuteScalar or the factory still propagate the same way. The null initialiser in ExecuteScalarTrans never mattered, because the next statement overwrites it. I am leaving the other code in these methods alone, such as the factory lookup and CommandType.Text, to keep the change small. No callers need to change. An existing test that runs a scalar query inside a transaction and builds a parameter should pass unchanged, which is enough to confirm nothing shifted.